The metadata builders in ValsaLia.Metadata hold the BindableType they build in a local named `consts`. That name suggests a table of constants, but the object is the type's property and activator table, which a derived builder can pass in and share. Readers misjudge what these builders do. The local should carry a name that says what it holds. Behaviour must not change.

Each builder, here the one for ButtonBase, either takes the parent BindableType passed in or creates a new one with its id and CLR type. It then hands that instance to the base builder, MetadataBuilder_280 in this case. It adds an activator only when no parent was given, registers its own properties such as CommandParameter and Command through AddProperty, and returns the instance. None of that is constant. The `consts` name misleads, all the more because the same object flows down the inheritance chain so every level writes into one shared table.

I will rename the local to `bindableType` everywhere in this builder: the declaration, the call to the base builder, the AddActivator call, each AddProperty call, and the return. The same rename is needed in the sibling builders for ContentPresenter, Selector, RadioButton, ToggleButton, Button and probably others, so the naming stays uniform. Only the identifier changes; the ids, types, getters, setters and the `parent == null` check stay as they are. Nothing outside the method can see this local, so no callers are affected. A compile plus the existing binding tests should be enough. If I add a test, it should check that a ButtonBase built with no parent still exposes Command and CommandParameter and creates ButtonBase instances.